The scaling method on the attribute set classes is called `Multiply2`. That name does not say what it does: multiply every value by `_mul / _div`. Readers of the equipment enhancement and pet-combine code have to look up the method to follow the maths. It should have a name that says it scales by a ratio, used the same way at every call site.

Right now `EquipItemInfo` works out the enhancement bonus by loading the config set into `mStrengthenProperty`, or into `strengthenSet` in the second path. It then calls `Multiply2(strengthenLevel, 100)` so the set is scaled by level/100. The surrounding comment even has to explain that `Multiply2` means "scaled by level/100". That is a sign the name carries no meaning. Both `AttributeSet` and `AttributeProtectSet` define the method with the same signature. Their doc comments describe it as a ratio multiply that widens to long before dividing. I'm renaming it to `MultiplyByRatio` in both classes. A wrapper or an extra overload would leave two names for one operation, so I'd rather not do that. This is a pure rename. The arguments, the order of the maths and the results stay the same, including the case where `_div` must not be 0.

Because the method is renamed rather than aliased, every caller has to be updated or the build breaks. In this file that means the plain enhancement path, the shiling path and the `strengthenSet` path. `PlayerInfo`'s slave-combine growth calculation also calls it. I'll also update the comment so it names the new method. The compiler will catch any callers I miss. I'll still search the rest of the project for `Multiply2`, in case it is used anywhere the compiler doesn't check, such as reflection or string-based lookups. The scaling results, such as 150 * 3 / 2 giving 225, should stay unchanged.